Opening the against-info panel for a Ghostlands node shows the wrong enemies, or none at all. It should show the enemy group configured for that node's star level, the same way the other node types show their opponents.

Right now OpenGhostlands just forwards the incoming object to Open with a null second argument. Open probably resolves the enemies from the object's "point" field, which is what the sibling openers feed it. For example, the handler just above looks up a point through getPointSO using obj's "point". A Ghostlands node carries its enemy group under "enemyGroup" rather than "point". So Open ends up looking at the wrong key, or at an unset one, and the enemy list comes out wrong.

The smallest fix is to copy obj's "enemyGroup" into its "point" field before calling Open, so the shared path works unchanged. I prefer that to adding a Ghostlands-specific branch inside Open. It does mutate the caller's object, which seems acceptable, but I should check that callers don't reuse "point" afterwards. I should also check what Open does if "enemyGroup" is missing. A test should confirm that a Ghostlands node with a given enemyGroup displays exactly that group's enemies.